The combo text code reaches the battle through a control object and a player-side entry point. It expects the battle to offer a main party whose hp it can read, and a minimum combo count before its effects start. The battle class offers neither, so that code cannot be wired up. Supply these so the combo text can be used.

Labyrinth today holds the team's hp and maxHp, the running combo, the round, isPlaying and the waves. Nothing in it names a "main party", nor a combo threshold. The combo text is written against a shape of battle control / side / main party / partyHp. In this project the team is simply the Labyrinth itself, with hp as its hp. I could rewrite the combo text to read Labyrinth's fields directly. Instead I am adding thin accessors, since that keeps the combo text as written. A main property returns this, and partyHp returns hp. Side1.main and InGameControl.instance then resolve to SkillInstance.lab.

The threshold becomes a public field, minComboLimit, which defaults to 10 and stays adjustable. An edge case: if SkillInstance.lab is null, both entry points return null, so callers probably need a guard before a battle starts. A test should check that partyHp always matches hp after damage. It should also check that main is the same instance, and that the combo effects stay off below 10 combos and turn on at 10.